In the background parallax code, a local variable called `mainCameraPos` does not hold the main camera's position. It holds an offset, and the name misleads anyone tuning layer speeds. The naming should say what the value is, and parallax behaviour must not change. This is part of a wider pass over unclear local names.

For each layer that has a camera, the code takes `wspoint` as the world point under screen coordinate (0,0,0), which is the view's corner. It subtracts that from the main camera's transform position. The result is the vector from that corner to the camera, not the camera position, yet it is named `mainCameraPos`. The layer camera is then placed at `origo` scaled per axis by `speedX`/`speedY`, plus that vector's x and y, with z taken from `origo.z`. Someone reading `origo.x * layer.speedX + mainCameraPos.x` would reasonably assume the camera position is being added directly. The existing comment about speed 1 makes that misreading easy.

I'll rename the variable to `cornerToCamera` and leave the arithmetic, `wspoint` and the comment as they are. I won't reorder or inline anything, so behaviour is identical by construction. The variable is local, so nothing else has to change. A check only needs to confirm that layer camera positions match before and after for a few main-camera positions and layer speeds.